Two editor problems need covering by tests. When a read of the deploy copy fails, the caller should get that read's exception when it ends the read. It should not lose the error or hang. Also, opening a virtual texture inspector, closing it and letting it be garbage collected must not break play mode handling. After entering and leaving play mode, the editor should be started again. Otherwise deploys or the editor can silently stop working.

These are regression tests in the editor test class, next to the deployment validation test. For the read, the simplest reliable failure is a MemoryStream that is disposed before reading. I wrap it in the AsyncRead helper with an 8-byte buffer and assert that EndRead throws ObjectDisposedException. That pins down the contract: the failure surfaces at the end of the read, with its original exception type. It does not pin a message or an inner wrapper. Whether the read starts in the constructor or later still needs a look. The test only depends on the exception coming out of EndRead.

For play mode, the problem is probably a handler registered by an inspector. Once the inspector is destroyed and collected, the handler is left behind, or the editor's own one is lost. Then leaving play mode no longer restarts InternalEditor. The test loads the editor through Host and creates and destroys an inspector for a fresh VirtualTexture in a separate method marked NoInlining, so no local keeps it reachable. It then forces GC.Collect and WaitForPendingFinalizers, enters and exits play mode, and asserts that InternalEditor.Instance.Started is true. The finally block enters play mode again, probably so the host is left with the editor stopped even if the assertion fails. The test runs inside a Project and Rules.In so it stays isolated.